Tidy up a few spots in the main download window where the code says one thing and means another, without changing what users see. A local variable for the background task label is named as if it were the foreground task. The pending-save count on the counts line is named as if it counted images still generating. The duplicate-download handler has two identical branches that only look like they differ. A refresh block checks the same condition twice in a row. These misleading bits make the window harder to maintain and invite wrong "fixes".

I'm reading MainForm and several things mislead more than they help. In the background progress callback, the short alphanumeric label built from progress.TaskId, at most 8 characters, is stored in a variable called foregroundTask. It is then written into _backgroundProgress for a background ticket, so the name is backwards. In the status update, the value Math.Max(0, progress.Total - progress.Saved) is called generatingNow. Yet the comment above it says that outside the Downloading phase it is the pending-save count, and it only shows up in the "保存待恢复" text of the non-downloading branch. The Downloading branch uses a separate generating value. I'll rename these to taskLabel and pendingSaves. Both stay local, so no other code is affected.

The TaskAlreadyDownloadingException handler branches on ExistingWindowActivator.TryActivate, but both branches set the same _headline and _status strings. A reader would assume a failed activation gets different messaging, and it doesn't. I could add distinct text for the failure case, but that would be a behaviour change, and this work is meant to be cleanup only. So I'll call TryActivate for its side effect, ignore the result, and set the two strings once. The activation attempt still happens exactly as before, and _stickyStatus, _counts, and the progress reset are untouched.

The completion path has two consecutive blocks, both guarded by !IsDisposed && !_allowExit. One calls RefreshBackgroundProgress and the next calls PumpDownloadQueue. I'll fold them into one block. Is that actually equivalent? Only if RefreshBackgroundProgress can't flip IsDisposed or _allowExit between the two checks. It probably just updates labels, but I need to confirm it doesn't close or dispose the form before I rely on that.

For testing, all visible text must stay identical: the background line with the task label and the saved/generating counts, the duplicate-download headline and status whether or not activation succeeds, and the non-downloading counts line. That last one should show Total minus Saved clamped at 0, so a total of 10 with 8 saved still reads 2 pending. A check should also confirm that PumpDownloadQueue still runs after a refresh when the form is alive and not exiting, and is skipped otherwise.